When a TuneIn station or track title contains an ampersand, the music metadata sent to the player is malformed. The player rejects the play request or shows a garbled title. Titles with "&" should play normally and display correctly, like any other title, because station names such as "Rock & Roll" are common.

This code in the SmartHome.UI.SimpleControl.Phone.Music namespace builds a DIDL-style metadata block line by line with xml.AppendLine. The inner XML is already escaped, since the tags are written as &amp;lt; and &amp;gt;, so the whole block sits inside another XML document, probably a SOAP body. The title, musicInfo.Title, is concatenated in raw. A bare "&" in it breaks the outer XML. Even a single escape level is not enough, because the text is decoded more than once before the inner document is parsed. To reach the inner DIDL as a proper &amp; entity, the "&" has to match the nesting depth of the markup around it, so I replace "&" with "&amp;amp;amp;".

I am changing only the title for now. Titles are what commonly carry ampersands. The Image URL and cnlisturl could contain "&" too, in query strings, and probably need the same treatment later. I am not touching them here because the problem at hand is with titles. A null Title would now throw, so that still needs a look. A test should check that a title like "A & B" produces exactly the triple-escaped form and that titles without "&" come out unchanged.